Event keys in the game code are spread across several unrelated holders: FEventID, EUIEventID, FGameEvents, FEventDef.EventState and RootEvent_Module_Number. Each call site to rootEventDispatcher has to know which of them owns a given key. That makes new events easy to misplace and makes it hard to see which keys exist or might collide. We want every event the task level fires to come from one consolidated event definition, the same one the rest of the codebase is moving to. The level's behaviour and event timing must not change.

FTaskLevel talks to the rest of the game almost entirely through FGameRoot.rootEventDispatcher. It fires OnTaskLevelLoadFinish after InitFracturedChunkAndBarrel and ProcessBehaviorTreeConfuse. It fires onLevelSpawnWavesInitFinish synchronously with a LevelSpawnWaveEvent. TryFreeResource goes out once InstDespawnBotList holds more than 4 entries. At the start of a wave it fires the HUD-level-changed and compass events, plus an extra sub-level-start tip when WaveIndex is 0. It also fires the delayed player-moving notice, the UI visibility change, and BeginStageSwith and EndStageSwith around a stage transition. All of these keys are currently taken from FEventID.

The problem is not in FTaskLevel's logic. Event keys live in several places, and the other files being converted show it. FChallengeNewManager uses EUIEventID, FCutscenes uses FGameEvents, and FGameManager uses FEventDef.EventState and RootEvent_Module_Number. Most of these are being folded into FEventDefine, though the RootEvent_Module_Number keys go to LobbyUIEventDefs. Once FEventID's members move there, FTaskLevel has to follow or it will stop compiling.

I could keep FEventID alive as a thin alias that forwards to FEventDefine. That would leave the same two-name ambiguity the consolidation is meant to remove, so I'll point each call site straight at FEventDefine. Member names stay exactly as they are, misspellings included: TriggleActionNotifyPlayerMoveing, BeginStageSwith and the lowercase onLevelSpawnWavesInitFinish. Renaming them at the same time would widen the change into every listener. The call shapes stay the same: FireAsynchorEvent versus FireSynchorEvent, the payload objects, and the null or true arguments.

The real risk is numeric values. Listeners switch on uint keys, and FChallengeNewManager and FCutscenes use these constants in case labels. Merging several sources into one definition can therefore cause two problems. Keys that used to live in separate ranges can collide, which would be a compile error in a switch with duplicate cases, or a silent misroute elsewhere. Or a key's value can change while some listener still registers with a hard-coded or cached number. Before relying on this, I need to check that each FEventDefine member FTaskLevel uses keeps the value FEventID gave it, or at least that every registration goes through the same symbol. The onLevelSpawnWavesInitFinish case matters most. Its comment says listeners depend on it firing synchronously so they see the final spawnWaves before the method returns, and that stays true only if the key still reaches the same listeners.

Other places also need a look. Any remaining references to FEventID elsewhere in the project must be converted in the same sweep. Listeners that subscribe to these keys, probably HUD, compass, resource-freeing and challenge code, have to register with FEventDefine too. Nothing in FTaskLevel beyond the key references should change.

For testing, I want to confirm the same listeners still react in the same order. Finishing a task level load should set FChallengeNewManager.Instance.IsTaskLevelLoadFinish in challenge-new mode, so the load-finish path still has to run. Wave 0 should still show both HUD tips. Going past 4 despawned bots should still request TryFreeResource. A stage switch should still toggle pauseToSpawn and IsPlayerTurnOffHurt with the begin and end events paired. A compile-time or unit check that the FEventDefine keys are all distinct would guard against collisions introduced by the merge.